When a query in the user-management data code throws (bad SQL, a dropped connection, a timeout), the SqlConnection, adapter and command are never released. Under repeated failures this probably drains the connection pool. Cleanup should run whether or not the database call succeeds.

Two methods share the same pattern. The first builds a SqlDataAdapter and fills a DataSet. The second runs ExecuteScalar and returns the count plus one as the next order number. Each method disposes the adapter or command and then closes and disposes the connection, but those calls come after the database call in straight-line code. If Fill, ExecuteScalar or int.Parse throws, they are skipped and the connection stays open until finalization. The fix is to put the work in a try block and move the same cleanup calls, in the same order, into a finally block.

I could have used using blocks. I chose try/finally because it keeps the explicit Close and Dispose calls as they are and leaves the existing return statements untouched. The DataSet is still disposed before it is returned, as it is now. That is fine because its data is held in memory. A test should force the query to fail and check that the exception still propagates and that the connection ends up closed.